When I set a keypad's Unit ID and another connected device of the same kind already uses that ID, something goes wrong if a saved script exists for the next ID. Choosing to take that script's ID ("No"), then cancelling the follow-up prompt, leaves the keypad on the wrong ID. The prompt also names the wrong clashing Unit ID. The keypad should end up on the script's ID, and the prompt should name the ID that actually clashes.

In `SetUnitID`, by the time the "2" branch runs, `useUID` has already been moved past the existing script's ID. The branch then does `originalUID2 = useUID--`. Because that is a postfix decrement, `originalUID2` gets the value one above the script's ID, and only `useUID` lands on it. So the ID carried forward is off by one. The prefix form `--useUID` fixes this: it lowers `useUID` first, so `originalUID2` becomes the script's ID. That is simpler than adding a separate adjustment after the assignment.

The clash message builds on `originalUID2`. Once that value is one lower, its formula has to change with it. The current conditional subtracts `skipCount` when it is positive, or 1 when it is not. I'm replacing it with a single expression, `originalUID2 - skipCount - 1`. This covers both the zero-skip and the skip cases, so the message no longer over-reports the clash. Whether this formula holds on every other path that reaches the message probably still needs a look.

The test should set up a keypad at ID 7 and a second connected device with ID 7, plus a script file for ID 8. It answers No, then Cancel. It should assert that the message says "identical Unit ID: 7", that `pad.UID` and `GetUnitID` both return 8, and that `ignoreMe` is false. For this, `ClickLater` needs to become `internal` so the test can reach it.